The PresenceState enum has two names for the same three values: the client uses Connected, InvalidToken and DeviceStateInvalid, while the core uses Online, Rejected and InvalidIdentity. Collapse this to one set of names so readers and switch statements are not confused by duplicate aliases.

Right now PresenceState declares Connected = Online, InvalidToken = Rejected and DeviceStateInvalid = InvalidIdentity. Its doc comment admits the client simply names these three states differently. The aggregate computation in this service already checks Rejected and InvalidIdentity but tests Connected for the all-connected case, so one method mixes both vocabularies. Aliased enum members also make switch expressions misleading, because two labels that look different are really one value. I am keeping the core names and dropping the aliases, not going the other way, because the core's own members are the canonical values. That means every client use has to move over: the Connected check here becomes Online. TokenViewModel's StateText, StateBrush, DetailText, HasNoServers and the snapshot and rejection checks in its update logic need the same renames. Any other uses of the three old names probably still need a look. Behaviour should be identical, since the underlying values do not change.

Once the aliases are gone, any missed reference fails to compile, which catches stragglers. A test should pin the aggregate mapping. All tokens Online gives Connected, all Offline gives Offline, any Rejected gives Rejected, any InvalidIdentity gives InvalidIdentity, an empty list gives NoTokens, and a mix gives Attention. It should also confirm that the view model still shows "Подключено" for Online.